The world boss test covers accepting the invitation and entering the boss's fight, but it never checks the transition in between. The waiting area's portal should show its tunnel window, yun_ui_window, on the way to the boss. Right now the test clicks OK, waits 30 frames, and moves on, so a tunnel that fails to appear goes unnoticed. The test should require the tunnel to show during that step, and the class comment should say so.

At present the world boss test for role a waits until invitefight_ui_window appears and checks its label text. It then clicks invitefight_ui_window/okBtn with a flat "frames 30" and throws that screen away. After that it waits for the server line "worldboss: Bo entered, boss hp 10000/10000". Nothing confirms that the portal's tunnel window ever appeared.

The tunnel is probably brief and its timing is not fixed, so one screenshot taken 30 frames after the click could land before it opens or after it closes. I don't reuse TeamTests.Until here, though it also gives the screen text back, because I want control over the step size. So I click okBtn with "frames 5" and keep that screen. If it lacks "[window] yun_ui_window\n", I poll with "frames 5" up to 200 times, then assert the window was seen. Short steps make it less likely to miss a short-lived window, and the cap keeps a broken run from hanging.

The edge case is that the tunnel might already be gone by the first 5-frame check. Testing the click's own screen covers the earliest moment. Role b keeps its plain click with "frames 30", since one role is enough to prove the tunnel shows. The class doc comment should mention the tunnel in the portal sentence. The server wait that follows stays as it is and confirms the entry still completes after the tunnel.